Looking up an online retail order by its number (for example "LS0001") loses each line's brand when this till does not hold the product locally. The line should keep the brand the server sends, so staff see the correct brand for goods this store does not stock.

When an online order's lines are built, each server detail becomes a PtypeShowEntity with the server's fields copied across, Brand among them. It is then passed through SetPtypeShowPropInfo. Per the existing comment, that overwrites the three Prop IDs and Brand with local product data and adds Prop names, Type, TypeID and SnEnabled. When the product is not held locally there is probably nothing to copy from, so the server's Brand ends up blank.

I could reassign Brand after the call at this one call site. I would rather fix it inside SetPtypeShowPropInfo: overwrite only when the product is held locally, and otherwise leave the server values. Other callers probably rely on the same routine, so they would get the fix too. I'll update the comment to say the overwrite applies only where the product is held locally. Lines for products the till does hold must still take the local values.

The test sets the server's single order line to brand "农夫" for a product (2001) the till lacks, runs OrderQueryByNumber.OnlineExcute, and checks that the returned line still carries "农夫". It also keeps the existing checks on total and count.